The client's receive loop can throw an ObjectDisposedException, or call into a null socket, when Stop() closes the connection while a receive is being re-armed after connect or after data arrives. Stopping should simply end receiving, without an exception surfacing from the background completion.

Right now both the connect callback and __OnReceive call __socket.ReceiveAsync directly. When it returns false, meaning the receive finished at once, they call __OnReceive themselves. These callbacks run on I/O completion threads. If Stop() runs meanwhile, __socket may already be null, which gives a NullReferenceException. Or it may point to a closed socket, and ReceiveAsync then throws ObjectDisposedException. Nothing catches either one. I want one helper for both call sites. It reads __socket once into a local, so a null check and the call cannot see different values. It returns true only when a non-null socket finished the receive at once. A null socket or a disposed socket counts as "receiving is over", so it returns false.

Catching only ObjectDisposedException is deliberate. Other errors still surface. Checking a "stopped" flag first would not help, because Stop() could still run between the check and the call. A test should pin down that stopping while data is arriving raises nothing and leaves __OnReceive unrearmed. Whether Stop() nulls __socket is worth a look.